Two in-memory folder objects that point at the same path do not stay in step. A file or subfolder added through one is never seen by the other, even though both claim to be the same folder. A subfolder made with CreateFolder does not know its parent. A discarded folder object that gets garbage-collected can also wipe out the storage registration for its path while another live object still uses it. Every object for one path should see the same contents, subfolders should report their parent, and cleanup should never remove a folder that is still in use.

Right now CopyFrom walks the existing instance's _files and _folders and copies each entry into the new instance's own dictionaries. The comment even states the consequence: the MemoryFile and MemoryFolder objects are shared, but later additions to either map do not reach the other. That is the root of the divergence. I want the maps themselves shared, so I will assign existing._files and existing._folders directly. Both fields are readonly today, so I have to drop readonly from those two. Sharing the dictionary also keeps the existing instance's ordinal ignore-case comparer, so "A.txt" and "a.txt" still resolve to the same entry through either instance. Copying entries into fresh dictionaries is the approach the code already takes, and it can only ever give a snapshot, which is the wrong model here.

Two other problems turn up once instances share state. CreateFolder builds a MemoryFolder from the combined path and calls Create, but it never sets the new folder's _parent. I will set _parent to this before Create runs, in case Create or anything it triggers looks at the parent. The finalizer calls MemoryStorage.RemoveFolder(FullName) with no condition. If a stale or duplicate instance is collected, it removes whatever is registered under that path, possibly a live instance. I will guard the call so it only runs when MemoryStorage.TryGetFolder(FullName) is reference-equal to this. The finalizer runs on its own thread, and the check and the remove are two separate steps. Whether MemoryStorage makes that pair consistent still needs a look.

Tests should check three things. First, create two instances for the same path, add a file through one, and confirm the other sees it, including under different casing. Second, confirm a folder from CreateFolder reports the creating folder as its parent. Third, confirm that finalizing an instance that is not the registered one leaves the registration in place.